Callers that only want a clock's item start times recalculated, and have no running state to pass, currently have to supply one anyway. They should be able to update a clock's start times with just the clock and the default station rules, so simple call sites stay short and clear.

Today UpdateClockItemsStartTimesAsync on Storage requires three arguments: the clock, the default station rules criteria and an UpdateClockRunningInfo. A missing clock already returns TimeSpan.Zero before anything else happens. Many callers probably have no running info and would pass Nothing explicitly, which is noise. The simplest fix is to make runningInfo an Optional parameter defaulting to Nothing, in keeping with how the task parameter base class's NotifyPropertyChanged is being given an optional, defaulted propName. This keeps existing callers compiling unchanged, and I prefer it to adding a second overload.

The real risk is the body. I still need to look at every place it reads runningInfo and confirm each one handles Nothing, for example with a null check or a ?. access, instead of assuming a caller always supplies it. A test should call the method with only the clock and criteria and check that it returns the same duration as when an empty running info is passed. It should also check that a Nothing clock still gives zero.